Bonemass's bone-spike lanes after the rope phase should hurt a player standing in them, and nothing checks this today. A player beside the boss, inside every lane, needs to take real damage once the lanes appear. If the lanes quietly deal no damage, the phase stops being a threat.

The existing tests drive a shared fight through SharedFight.Start and f.Wait and read the combined log. None of them checks the spike lanes that follow the rope. I want a fight test in the same style. It starts Bonemass in Rift_ArenaSwamp, drops the boss to 0.59 health, and loops in half-second waits until the log says "Bonemass is exhausted", up to 240 steps. On each tick it records damage only once f.Seen contains "Rift_BoneLanes", so the rope's own hits, which land before the lanes show, don't count. After recording it heals the player back to full and places them 1.5 units from the boss. At that distance every lane should cover them. It passes heal: false so the helper's own healing can't hide the damage.

The test should require "Bone spikes!" in the log and a worst single-tick loss above 5% of max health. If the lanes never register hits, the assertion message prints the measured fraction. Whether 0.59 health reliably starts the rope phase probably still needs a look against the boss's thresholds.